The log restore stops entirely when a log file's length is not a multiple of 15 bytes. The 15-byte copy of the final short record throws, and the catch ends the whole restore. Files like that should still be restored: their whole records get decoded and any short tail is skipped.

Right now the loop reads `tmp` in 15-byte records with a do/while. It copies into `context` before it checks the bounds, so if fewer than 15 bytes are left at `arrayindex`, `Array.Copy` throws. The surrounding catch then ends the whole restore, including every later file. A do/while also runs once on an empty file, and even a zero-length `tmp` throws on that first copy. I want a pre-checked loop that only enters when a full record fits: `arrayindex + 15 <= tmp.Length`. That handles empty files and trailing partial bytes the same way. Whole records still decode in the same order.

I could pad the tail or size the last `context` to what remains. But `Decode` probably expects exactly 15 bytes, so feeding it a short or padded record risks garbage output. Skipping the tail is the honest option. Tests should cover lengths of 0, 14, 15, 16 and 30. They should check that the restore carries on to the next file and that the output file naming by `index` stays unchanged.